When the grid control binds a generic collection whose first type parameter is not its item type, it wraps the value under the wrong type. It should wrap every generic enumerable by the type of element it enumerates, so such data binds correctly.

Right now the binding code in the grid control reads `valueType.GetGenericArguments().FirstOrDefault()` and uses it as the item type. For a generic enumerable that value is then wrapped as an `EntityCollection` of that argument at the current depth. This only works when the first generic parameter is the element type, as it is for `List<Customer>`. Some generic types enumerate something else. A type with several parameters, or a dictionary that yields `KeyValuePair`, or a generic class whose first argument is a key or context type would all be wrapped as a collection of the wrong entity. A generic type that is not an enumerable at all would still get an argument back.

I want the element type taken from the `IEnumerable<>` interface that the runtime type implements. The existing check on `valueType.IsGenericType && typeArgument != null` stays as it is, so non-generic enumerables are still bound unchanged. Now a generic type with no `IEnumerable<T>` also yields null and is left alone. If a type implements `IEnumerable<>` more than once, `FirstOrDefault` takes whichever interface `GetInterfaces` lists first. That probably needs a look if any such type is bound. A test should bind a generic collection whose element type differs from its first type argument and confirm it is wrapped by the element type. It should also confirm that `List<T>` still wraps as before.